Two local variables in the development-mode detection are named `dev` and `dev2`. The names do not say where each value comes from: one is the environment variable and the other is the registry value. Rename them so the precedence logic reads clearly. Behaviour must not change. The same cleanup is being applied to vague names elsewhere in the codebase.

Mode detection reads the `CyledexAXFramework_DevelopmentMode` environment variable into `dev`. If that does not enable development mode, it casts the registry's `DevelopmentMode` value to string as `dev2`. Each value switches `mode` to `EnvironmentMode.Development` only when it is non-empty and equals "true" ignoring case. The nearby comments explain that the environment wins and that the registry is only a fallback. The names undercut this, because `dev2` looks like a second reading of the same thing rather than a different source. Calling them `environmentValue` and `registryValue` makes each line match its comment. The same treatment is going into the SharePoint model, where `g`, `g2` and `g3` become `siteId`, `webId` and `listId`.

The change is a pure rename. The null/empty checks, the `InvariantCultureIgnoreCase` comparison, the order of the checks and the string cast that the catch relies on all stay as they are. Neither variable is referenced outside its block, so nothing else has to change. No new test is needed, although a test that "TRUE" enables the mode and "1" does not would confirm nothing shifted.